When a player earns enough XP for a reward but there is no item left to unlock, the XP reward screen can still open with no item. Pressing either the back/close button or the equip button then fails, because the screen tries to log analytics and grant or equip an item that does not exist. The player should be able to dismiss the screen normally in this case. It should close and grant nothing, rather than breaking the reward flow.

Today both button handlers in XPRewardScreen do the same thing after setting m_didEquip. They call SendRewardAnalytics with m_itemInfo.clientID, then DoInventoryTransaction with m_item.code. The back path then sends a local notification with m_item.clientID, and the equip path calls EquipItem(m_item). Only after all that does either handler play ANIM_XPREWARDSEQUENCEEXIT with CloseCallback. If m_item is null, as happens when the calculation of the item to unlock comes back empty, the first dereference throws. The exit animation never runs, and the screen stays stuck open.

I'll wrap the item-dependent calls in an m_item != null check in both handlers. The audio, the m_didEquip assignment and the exit animation stay outside the check, so the screen always closes. The alternative would be to never open the screen when there is nothing to unlock. But the handlers are where the crash happens, and guarding them keeps the close path robust whatever opened the screen. Analytics sits inside the guard because it reads m_itemInfo. That is probably null too when there is no item, and there is nothing meaningful to report anyway. Whether setup elsewhere in this screen also reads m_item without a check still needs a look.

The test should exhaust the unlockable items by granting TABLE_BLUE after TABLE_WOOD, give 100 XP, and take the reward through the back path. It should then assert that no XPRewardScreen is live. That pins down that the screen closes instead of throwing.